When the profile window opened from the guild view closes, the modal is ended before the profile window is destroyed. The profile window should be torn down first, then the modal and lock released, so the organise window is restored cleanly.

Today the CLOSE handler for GVWndProfile calls MgrWnd.CloseModal() first, then MgrWnd.FindDestroy on ID_WND_PROFILE, then LockDel, and then finds the GVWndGuildOrgMenu hidden in ShowProfileWnd to restore it. The comment claims CloseModal destroys the profile window, yet FindDestroy is still called right after. So the comment is at best unclear, and ending the modal while its window still exists probably leaves a moment where the modal state and the live windows disagree. I want the window destroyed first, then the modal closed, then the lock released.

The same close sequence appears in many other windows (the PVP, friend, ladder, approval and search-result views), so the order should be the same everywhere. I will just swap the two calls and rewrite the comment, not move any teardown inside CloseModal. A test should check that after CLOSE the profile window is gone, the modal and lock are cleared, and the organise window is shown again.